The demo form does not show the controls together with their properties. The property grids for the two prompt labels, the date picker and the font picker sit away from the tabs of the controls they describe, and one of them sits in a box below the tab control that makes the window taller than it needs to be. The guid picker's tab has no property grid, and the file picker has no tab at all. Each control's tab should hold its own property grid. The file picker needs a tab with buttons that set its file name and filter index from code. The window should end at the bottom of the tabs.

This layout half of Form1 builds the showcase tabs one after another. It gives the guid picker a page with nxGuidPicker1 and nxGuidPickerControl1 at index 9, and it gives the edit boxes a page with propertyGrid10 and propertyGrid11 at index 10. Form1_Load hands wrappers to propertyGrid2, propertyGrid4, propertyGrid5 and propertyGrid6, but those grids are not on the tabs of the controls they describe. propertyGrid6 lives in groupBox6 below the tab control, and that box is what keeps the form tall. There is no grid for the guid picker and no file picker page at all. The user therefore switches tabs and looks elsewhere on the form to see a control's properties.

The smallest fix is to reparent the grids that already exist and leave the wiring in Form1_Load alone. I add propertyGrid2 to tabPage1, propertyGrid4 to tabPage2, propertyGrid5 to tabPage6 and propertyGrid6 to tabPage7. WinForms removes a control from its old parent when it is added to a new one, so each grid moves and is not duplicated. I give each grid a location beside its control. propertyGrid6 also goes through ShowcaseGrid and then gets its own location and size, so it fits the font picker's page. I do not delete groupBox6, because it is probably declared and used elsewhere. Once it is empty I simply hide it.

The form's height is the tricky part. Setting ClientSize in the layout code would run before the form scales itself to its font, so tabControl1.Bottom would not be final yet. I hook a Load handler, ShowcaseLoad, that sets ClientSize.Height to tabControl1.Bottom and keeps the width. This handler runs alongside Form1_Load. It only resizes, so the order between the two should not matter.

For the guid picker I add a grid through ShowcaseGrid and bind it to a new nxGuidPickerDemoProperties in the wrappers file. That wrapper derives from nxBasePickerDemoProperties and casts Value to Guid. The file picker page follows the guid page's pattern. It holds nxFilePicker1 at the top, nxFilePickerControl1 below it at 0x28 with height 0xa0, two buttons, and a grid bound to an nxFilePickerDemoProperties that casts Value to string. The page goes in at tab index 11. A new ShowcaseButton helper places the buttons at a top of 0xd0 with size 0x5a by 0x17. Lefts of 11 and 0x6b keep the first button clear of the second. The control ends at 0xc8, so the buttons sit below it.

Some of these fields are assigned here without a declaration. nxFilePicker1, nxFilePickerControl1, tabPage13, button9 and button10 are probably declared in Form1 already, and button9_Click and button10_Click probably exist there too. I still need to check that. The two new grids have no declaration in Form1, so I declare guidPickerGrid and filePickerGrid in this half. I also need to confirm two more things. ShowcasePage should add tabPage13 to tabControl1 the way it does for the other pages. ShowcaseGrid's default position for the file grid should not overlap the 0x190-wide picker control.

A test should open the form and check four things. Each of the four moved grids should have the expected tab page as its Parent. groupBox6 should not be visible. After Load, ClientSize.Height should equal tabControl1.Bottom. The FilePicker tab should exist at its index with its grid showing the picker's Value. Clicking the two buttons should update the picker's file name and filter index, and editing Value in the guid grid should change the guid picker.